Zipping and unzipping log files can leave files locked. If building a zip fails partway, for example on a missing file, the half-written archive stays open and cannot be deleted or retried. Every source file added to an archive stays open after zipping. An extraction that fails midway leaves the archive, and possibly the file being written, held open. Separately, the check for whether the SharpZipLib library is present should return false when the library is missing, not throw. These file-handle problems break retries and cleanup and block other tools from using the files.

ICSharpCodeAvailable tries to answer whether SharpZipLib can be loaded by constructing a Crc32 inside a try and returning false from the catch. The try is too late. Because the method body names Crc32 directly, the runtime has to resolve that type when it compiles the method, before any statement runs. A missing assembly therefore probably surfaces as a load exception thrown out of the call itself, not caught by the method's own handler. I will ask for the type by its assembly-qualified name through Type.GetType with throwOnError set, so the lookup happens at run time inside the try and a missing assembly lands in the catch. I will reword the summary comment to say why it has to be done by name.

ZipFile2 has two leaks. The ZipOutputStream over the zip file is a local inside the try, and the catch only rethrows. If anything fails after it is created, such as the "Cannot find file" exception for a missing input, the stream stays open and the partial zip stays locked. Each input is also opened with File.OpenRead and never disposed, so every file put in the archive stays open until finalization. I will declare the output stream before the try, close it in the catch when it is non-null, and rethrow. I will wrap each FileStream in a using block around the read, CRC and entry-write code. I am not turning the whole output stream into a using. The success path probably finishes and closes it after the loop already, so a smaller edit leaves that path alone. That still needs a look.

UnzipFile opens a ZipInputStream and only closes it on the way out of the normal path. An exception from GetNextEntry, from Directory.CreateDirectory, from deleting an existing file or from a write leaves the archive open. The FileStream for each extracted file has the same problem. I will put both in using blocks. The loop logic stays as it is: the forward-slash to backslash conversion, the IsInsideFolder checks that skip entries resolving outside outputFolder, directory-only entries that just create the folder, replacing existing files, and adding each path to lstFiles before writing. The existing streamWriter.Close inside the using is redundant but harmless, so I will leave it.

There are edge cases. The continue statements inside the while loop stay inside the using for the input stream, so skipping an entry does not close the archive early. A path is added to lstFiles before File.Create. If creation throws, the list is not returned anyway because the exception escapes, so that order makes no difference to callers. In ZipFile2, the probe stays inside the try, and the early exit when the library is missing happens before the stream is created, so s is still null and nothing is closed.

The same clean-up pattern belongs in the tabular and W3C column loaders, which also open readers that are never closed. Those are being fixed alongside this with using blocks or close-in-catch, and the W3C test checks that a file can be opened with FileShare.None after its columns are read.

Tests for this class should check several things. After UnzipFile, each extracted file and the archive itself can be opened exclusively or deleted. After ZipFile2 succeeds, each source file can be opened exclusively. When ZipFile2 is given a missing file, it throws, and the partial zip can then be deleted. ICSharpCodeAvailable should return true when the library ships with the tests.